The loop that builds a unique PDF path in the user's Documents folder uses the cryptic local names `ts` and `c`, which makes it hard to read and maintain. The names should say what the values hold, and behaviour should stay exactly the same.

The loop runs at least once. On each pass it fetches the MyDocuments folder path into `ts`. It builds `c` as an empty string on the first pass and as "-count" after that. It appends `c` to the uploaded file's name without its extension, sets the extension to "pdf", and joins the result onto `ts`. `ts` suggests a timestamp, which it is not, and `c` says nothing. I rename them to `documentsFolder` and `suffix`, which match what they hold. Every use sits inside this one block, so nothing else in the file or project needs to change.

This is purely a naming change. I leave `FileUsed`, the loop exit condition and the returned value as they are. The `while` condition with `count == 100` reads oddly and deserves its own look, separately from this change. No new test is strictly needed. A test that checks the first candidate path, and the "-1" suffix when the file exists, would still pass unchanged.